OnBoardingView still contains its own hand-written InitializeComponent that loads its XAML. It should use the component initialization Avalonia generates from the XAML, as other views presumably do. Keeping the manual loader is duplicated boilerplate. It also leaves named controls without generated fields.

Right now OnBoardingView is a plain, non-partial class that defines InitializeComponent(bool loadXaml = true) itself. When loadXaml is true it calls AvaloniaXamlLoader.Load(this), and the method is marked ExcludeFromCodeCoverage as IDE-generated. Because of that, Avalonia's XAML source generator can't add its own InitializeComponent or named-control fields, since it emits a partial class. If I just let the generator run, the two definitions would clash. So I'm making the class partial and deleting the manual method, and the generated one takes over.

Next I need to check that the XAML's x:Class matches the namespace and class name exactly, and that the generator is enabled in the project. The constructor probably calls InitializeComponent with no arguments. That should still compile if the generated method has a compatible signature. Any caller passing false, such as a test that skips XAML loading, needs a look. The AvaloniaXamlLoader and ExcludeFromCodeCoverage usings may now be unused. A test should confirm that the view constructs and loads its XAML.